On the remote settings dialog, each contact input row (two remotes, six rows each) has Use, Ch/Bank and Step combo boxes. They need to show the stored setting and the right controls for it. The Use list should reflect the current mode. A matrix row reserved as a trigger should show "EVENT". Ch/Bank and Step should appear only for the functions that use them, and Ch/Bank should list banks for mixer LoadBank and channels otherwise. Without this, a row can show stale or irrelevant choices and mislead the user.

The form already has the pieces for filling these combos. There are item refreshers for the Use list (UpdateZminUseMatrixItems, UpdateZminUseMixerItems) and setters that load items into a given combo (SetZminUseMatrixComboBox, SetZminUseMixerComboBox, SetZminChSelectionComboBox, SetZminBankSelectionComboBox, SetZminStepComboBox). Backing item arrays such as m_ZminChSelectionItems and m_ZminStepItems hold the texts. What is missing is a per-row routine that reads m_SetData.Remotes.ZmCins for one row, puts the right items in the combo, selects the stored value, and decides whether the combo is visible. I want one routine per column, each taking a remote index and a row index.

I find the data index with m_SetData.RemoteSetZminChIndex(ridx) + zidx, so a row on the second remote maps to its own slot in ZmCins. Each routine first rejects ridx outside 0 to 1 and zidx outside 0 to 5. It then picks the control from a two-dimensional array of the twelve combos. That follows the other update routines, which index controls the same way.

For Use, in matrix mode (Mode = 0) I refresh the matrix items for that data index before filling the combo. Entry 0 can read "EVENT" when the row is reserved as a trigger, and I don't want a stale label. Otherwise I use the mixer items. Either way I select the item indexed by the stored Use value. For Ch/Bank and Step I default to hidden and show the combo only for the functions that need it. In matrix mode that is Use 1 and 2, the volume functions. In mixer mode, Step appears for 2 and 3. Ch/Bank appears for 2 and 3 with the channel list, and for 1 (LoadBank) with the bank list. I keep three separate routines instead of one big row refresh. A caller whose Use just changed probably only needs to redo Selection and Step, and the split keeps each visibility rule easy to read.

The edge cases are stored values that don't index into the item arrays, for example a Selection left over from another function or a file with odd data. The routines use On Error GoTo. A failure reports a MsgBox naming the routine, the remote and row indexes, and the offending Use, Selection or VolStep value. This matches how the other update routines report failures. I need to check that switching Use between a bank-list function and a channel-list function refills the Ch/Bank combo, which it does since the setter runs each time, rather than keeping old items.

These routines do nothing until something calls them. Still to check: where the dialog's load, mode change and Use SelectedIndexChanged handlers refresh rows, so they can call these per row. I also need to confirm that setting SelectedItem here doesn't loop back through a change handler that writes the data again.

A test in the style of the reflection-driven dialog tests should open the dialog with a matrix setting and with a mixer setting. It should set Use on a row and assert the visibility and items of the Ch/Bank and Step combos. Matrix 1/2 and mixer 2/3 should show the channel list and the step list. Mixer 1 should show the bank list and hide Step. Other values should hide both. It should check that a trigger-reserved matrix row shows "EVENT", that a second-remote row maps to its own data slot, and that no message box appears. Finally, save and reopen, and check that the same selections come back.